When the player finishes the last level of a pack, the share text reports the wrong level number. The level transition then sends them to the level menu without keeping track of the level they just finished, so "I burned level N!" no longer matches what they played. The first-open flow also writes save data to disk on its own, separate from the game's normal saves. Sharing after a pack's final level should name that level, Continue should still lead to the level menu, and the end-to-end tests should cover both behaviours.

Today, when `levelNo` reaches the pack's `NumberOfLevels`, `Level` hands `DoTransition` a `TransitionInfo` for "LevelMenu" with -1 as the level. Otherwise it passes `levelNo + 1` for "Game". The share text works out the finished level by counting back one from `CurrentLevel`. So after the last level it counts back from -1 and names the wrong level. The existing chapter-complete job test plays level 5, where the next scene is another game level. Because of that it never reaches this path.

I'll make both branches pass `levelNo + 1`, and only pick the scene name by the bound check. The alternative is to special-case the share text when `CurrentLevel` is -1. I'd rather not do that: it spreads knowledge of the pack's end into a second place, and the transition already has the right number to hand. The cost is that `CurrentLevel` points one past the pack's end while the level menu is open. The menu probably ignores it, but that still needs a look.

The chapter-complete test moves to level 10, the pack's final level. It uses a new drag and tap for that level's shape and a longer wait for the transition screen. It should pin these things:
- the "Sparks" chapter title, and progress going from "4/5" to "5/5";
- the level number cascading from "10" to "11";
- the theme gift being unlocked and saved;
- the share log reading "I burned level 10! Can you?";
- Continue ending in the "LevelMenu" scene with no `LevelTransition(Clone)` left.
The share assertion is the one that catches the counting bug.

Separately, `MainMenu` clears `TornevelData.FirstOpen` and calls `DalDataManager.Save()` straight away. I'm dropping that extra save so the flag reaches disk with the game's next save. The first-open test checks the flag across two `Isolated.Run` calls sharing a path, so it has to trigger a real save now. After landing on level 1, it should tap hint 0 and wait for `ContinueButton`, meaning the finished level was saved with the cleared flag. If a player quits before finishing that first level, the flag isn't saved and the tutorial route would run again. That seems acceptable.